Several board behaviours are wrong and the board tests do not catch them. Tile build flights under the clone board can finish away from their cells. Stage decimals such as bubble chance or time misread on machines whose culture uses a comma. A trigger that fires while the second spider is still waiting to drop can push past the two-spider limit. A tool's sound stays silent when it has no invoker. The tests should also check that an elixir of design 2 still counts with chip 17 unlocked, and that the mana bar settles where it should.

Today BoardAnim ends a build flight by setting transform.position to endPos. endPos is a local target, so a TileClone parented under CloneBoard lands at the wrong place whenever the parent is not at the origin. Its shake also adds startPos.z into the offset and then adds startPos again, which doubles the z. TileAnim has the same kind of slip in its shake, in LinearScale (which takes z from startPos instead of startScale), in DriftDown (which starts from an old startPos), and in Bounce (which measures each leg from startPos and not from the cell's rest height). I am setting local positions, zeroing the offset z, and measuring the bounce from the cell's GetChipPos3. In the bubble level I will collect the TileClone BoardAnims, wait until all of them are disabled, and check that each localPosition is Vector3.zero.

StageReader calls float.Parse with the current culture. Under de-DE, "12.5" does not read as 12.5. Stage files always use a dot, so ParseTime and the bubble chance should parse with InvariantCulture. I prefer that to changing the culture around the whole load, because only the parsing cares. The new test sets CurrentCulture to de-DE, plays a level with "[TIME]90.5" and a bubble chance of 12.5, and restores the culture in a finally block even if Play throws. After that it reads GetBoardTime and GetBoardBubbleChance back.

In SpiderGenerator, each spider is added to OnBoardSpider inside the SummoningSpider coroutine, only when it drops. A second TriggerSpiders call during the 4 to 6 second wait therefore sees too few spiders. It can go past maxSpider or take a spider that is still waiting. Reserving all spiders in the batch before the coroutine starts fixes both problems. The test reaches the private OnBoardSpider list by reflection, triggers twice with a one second gap, waits, and expects two distinct entries.

ToolEffectControl plays selfAudio only inside the invoker branch, so a tool effect that has no invoker makes no sound. Moving Play ahead of that branch covers both cases. After the missiles, I will swap until tool 0 is charged, use it on Button5-5, and check that the AudioSource of ToolEffect0(Clone) starts playing within half a second. For the mana bar, I will call UpdateEnergy(0.123f), wait, and check that ManaBarControl has switched itself off with anchoredPosition.y at 55 minus 0.123 times 110, to three places. That pins the resting point of the bar's motion, and whatever drives it still needs a look.

The web-limit case used to wait four seconds and then assert that the spider's x was exactly 8. A spider that runs off and is destroyed breaks that assertion, because there is nothing left to find, and an exact float match is fragile anyway. I will poll until the runner is gone and record its last x along the way. The check then becomes an InRange between 7.5 and 8. The "Has Max Web" log check stays.

The elixir case plays a level with a design 2 elixir, adds 17 to unlockedChip, and reloads through SceneChanger. It then swaps until Goal0 reports done, and capping the loop at 40 swaps keeps a failure from hanging. Where the goal currently loses that elixir still needs a look, probably in how chip ids are mapped once 17 is unlocked. Other fixes go with this work in other files: GetRandomGameplayBGM must not spin when there is only one track, a reused player name must load its save instead of being listed twice, the trailing newline in the upgrade cost text must be trimmed, and UpgradeLayer must initialise lazily and skip blinkers that have no Animation.